The achievement-popup script that slides a medal onto the screen is hard to read. Every position update goes through throwaway temporary variables, integer arithmetic is wrapped in overflow-checking expressions, and casts and conversions are added where the language already converts implicitly. This noise hides what the medal actually does: where it starts, where it slides to, and when it snaps back. I want the script to read like ordinary hand-written C#, in line with the cleanup happening across the other game scripts, while the medal's positioning and animation behave exactly as they do today.

In `Start`, the script caches `variables` and reads the medal's size into `anchoMedalla` and `altoMedalla`. It then centres the medal horizontally by setting `pixelInset.x` to `-anchoMedalla / 2` and sets `pixelInset.y` to `Screen.height / 2`. Each of these updates copies the `Rect`, assigns one field through a chained assignment into a float local that nothing reads (`valorX`, `valorY`), and then writes the `Rect` back through another unused local (`nuevoInsetX`, `nuevoInsetY`). The same four-line pattern appears in the two branches that call `mostrarLogro(6)` and `mostrarLogro(7)`, in the slide step, and in the final snap-back. None of those locals has any effect.

The dead locals can go, but the copy-modify-write shape has to stay. `pixelInset` returns a `Rect`, which is a struct, so setting `.y` on the property directly would only change a temporary copy. Each update therefore stays as three steps: read the `Rect`, set one field, assign the `Rect` back. I am only removing the extra assignments.

The `checked(...)` wrappers are the other change I need to think through, because removing them changes what happens on overflow. The expressions involved are `i + 1` in the loop counter, `0 - anchoMedalla`, `Screen.height / 2 - altoMedalla`, and the float-to-int casts of the medal's width and height. Screen sizes and medal pixel sizes are far too small to overflow an `int`, and the loop counter is bounded by the length of `idLogros`. So taking away the overflow checks does not change any outcome that can actually occur. I will also replace `i = checked(i + 1)` with `i++`, which is the form the other scripts are moving to.

The Lerp target is currently passed as `System.Convert.ToSingle(checked(Screen.height / 2 - altoMedalla))`. The implicit int-to-float conversion gives the same value, so the target can be written plainly as `Screen.height / 2 - altoMedalla`. The stop test needs closer reading. It compares `pixelInset.y` against `(float)(checked(Screen.height / 2 - altoMedalla) + 0.01f)`. Adding an `int` to `0.01f` already produces a float, so the outer cast does nothing. Once the casts are gone, C# precedence still does the integer division and subtraction before adding `0.01f`. The threshold therefore stays "target plus 0.01", the same target the Lerp uses, and the negated `>` comparison keeps its exact meaning. With the numbers from the existing comment (height 600, alto 100) the target is still 200.

I am not touching the animation logic itself. The Lerp factor of `0.005f * Time.time`, the trigger conditions and the calls into `variables` through `RuntimeServices` stay as they are. Their behaviour is outside what this task is about, and mixing a behaviour change into a readability pass would make both harder to review. The dynamic `RuntimeServices` calls in `mostrarLogro`'s loop condition could be simplified if `variables` had a concrete type, but that means checking what `obtenerVariables` exposes. That probably belongs with the larger cleanup, not here.

A test for this should treat the change as behaviour-neutral. After `Start`, the medal's inset should be x = `-anchoMedalla / 2` and y = `Screen.height / 2`. During the slide, y should move toward `Screen.height / 2 - altoMedalla`. Once y is within 0.01 of that target, `visualizarLogro` should become false and y should snap back to `Screen.height / 2`. Odd widths are worth covering too, because `-anchoMedalla / 2` uses integer division that truncates toward zero, and that rounding should be the same as before.